The leaderboard manager code in Drasania.Net is cluttered with redundant qualifiers. Inside the manager class, nested types such as the cached leaderboard base class and the leaderboard type enum are written with the full outer-class prefix. The method that looks up a cached leaderboard also stores its result in a local variable only to return it on the next line. This is a readability cleanup: references to the class's own nested types should use their short names, and the lookup helper should be tightened. Behaviour, public signatures and the resolved types must stay exactly the same.

In the leaderboard manager, FetchFriendLeaderboard, FetchWorldLeaderboard and FetchNextLeaderboard all declare their return type as LeaderboardManager.CachedLeaderboard. The nested classes CachedFriendLeaderboard and CachedWorldLeaderboard derive from that same qualified name. The loop that builds a new leaderboard pair sizes itself with Enum.GetValues(typeof(LeaderboardManager.LeaderboardType)). All of this code is inside LeaderboardManager, so the prefix adds nothing. C# resolves a nested type's simple name from within its enclosing class, and unqualified LeaderboardType is already used elsewhere, in GetCachedLeaderboard's parameter list. The mix of qualified and unqualified forms is inconsistent and noisy.

GetCachedLeaderboard assigns the result of a ternary to a local named leaderboard and returns it straight away. The ternary either indexes leaderboards[boardId] by (int) type or builds a new Leaderboard(boardId). I want to return that expression directly. This is a pure readability change. The ContainsKey check and the fallback stay the same.

The one real risk with dropping the qualifier is a name clash. If another type called CachedLeaderboard or LeaderboardType were visible in the Drasania.Net namespace or through a using directive, the nested type would still take precedence inside the class, because members of the enclosing type are searched before namespace members. So the binding should not change. Still, I should confirm the project compiles cleanly, and check that no code outside the class relied on the signatures' spelling. It can't have, since the signatures resolve to the same types. External callers keep writing LeaderboardManager.CachedLeaderboard, which is correct from outside the class, so nothing else needs to change.

No behaviour changes, so no new test is strictly needed. Any existing tests around fetching friend and world leaderboards should still pass. If I add one, it should check that GetCachedLeaderboard returns the stored instance for a known board and type. For an unknown boardId it should return a fresh Leaderboard with that boardId. It should also check that a newly cached board gets one Leaderboard entry per LeaderboardType value.